In the `.strings` reader, the static regex is named `line`, and the loop variable holding each read line is named `s`. This makes the parsing loop confusing to read. Please rename both so each name says what it holds. Parsing behaviour must stay exactly the same.

Right now `SimplePropertyReader` keeps its compiled pattern in a static field called `line`. `Read` goes through the text asset with a `StringReader` and puts each line into a local named `s`. So `line.Match(s)` reads as though the line is matching something, when the real job is matching a line against the entry pattern. I'll rename the field to `entryPattern`, since it describes one `"key" = "value";` entry. Once the field has that name, `line` is free to become the loop variable's name.

The field is private, so the rename can only touch this class. Other uses inside the file should still get a quick look. The regex text itself stays exactly as it is, and so does the assignment into the `Hashtable` from groups 1 and 2. A test probably isn't needed for this. If one is added, it should check that quoted keys and values, including escaped quotes, still go into the table, and that lines that don't match are skipped.